The capture classes don't agree on how they report an unsupported URL or name a platform. One uses PlatFormType.nothing, others NotSupport or Unknown, and some use odd names like DH_Gate and Eaby. We want one consistent platform type naming across all capture classes, so callers can check for "no platform" the same way everywhere.

In this Shopee capture class, CanCaputre sets captureType to PlatFormType.nothing in two places: when the URL contains neither "://shopee." nor "xiapibuy", and in the final fallthrough when no pattern matches. The matching classes use NotSupport or Unknown for the same case. This class also still imports GTA.Collect.Common. I'm settling on PlatFormType.None as the single "no platform" value, alongside cleanups like DHGate and Ebay in the sibling classes. Adding aliases to the enum would keep the duplicate names alive, so renaming is cleaner.

In this file, I only swap both nothing assignments to None and drop the GTA.Collect.Common import. That import probably isn't needed here anymore, which the build will confirm. The PlatFormType enum itself has to change as well, and any caller comparing against nothing needs a look. A test should check that a non-Shopee URL, and a Shopee URL that matches no pattern, both return NotSupport with None.